When the I/O configuration module is not loaded, the application crashes in two places. Filling the About list fails, and reloading settings fails before the summary is refreshed. The About list should still show the other component versions, and the summary update should still run, with no exception.

Right now the About list adds version lines for this assembly, IOModule and Utility, then dereferences ioConfig for its assemName and assemVer. The reload path calls ioConfig.GetConfig with gIO, comport and speed before summary.UpdateSummarize(). If ioConfig is null, probably because its assembly or form failed to initialize, both spots throw a null reference. Everything after them never runs. In the reload path that means the summary is never refreshed.

I'll guard each use with a null check on ioConfig rather than adding a placeholder object or throwing earlier. The code shown treats ioConfig as always present, but a guard keeps the existing flow intact. When ioConfig is null, gIO, comport and speed keep their prior values and UpdateSummarize still runs. Whether those prior values are sensible still needs a look. A test should build the form with ioConfig null and confirm the About list has three version entries, and that reload calls UpdateSummarize without throwing.